Cashiers cannot change the quantity of an internet order line once a lot has been picked for it, so a wrong amount cannot be fixed. Quantity edits should work on such lines, while picking a different lot for them stays blocked.

SetAmountForCurrentItem gates the quantity edit on AllowInternetOrderItemSelectOrEdit. Per its summary, that helper only admits lines with no income source and no lot yet. But the edit calls SetAmount with item.ID_LOT_GLOBAL, so it needs a lot to exist. The two conditions work against each other: the lines the helper lets through have no lot to edit, and the lines that have a lot are refused. Loosening the helper is the wrong fix, because it also controls picking, and "lines with a lot are closed to reselection" must keep holding.

So I give the quantity path its own condition. It requires that the form is not read-only, the item is not null, INCOME_SOURCE is blank, and ID_LOT_GLOBAL is not Guid.Empty. The helper stays as it is for selection. I'll reword its summary so it no longer claims to govern quantity edits, and I'll check whether any other caller still relies on the "edit" part of its name. Tests should confirm four things. A lot-bearing line with no income source accepts a quantity change, and a fractional QUANTITY is kept. A line without a lot, or with an income source, is refused. Read-only mode blocks the edit. Reselecting the lot on a lot-bearing line is still refused.